The UI-thread message handler that runs queued callbacks can crash when it receives the internal execute message while the delegate queue is missing or already empty. It should quietly do nothing in that case, so a stray or extra message never throws on the UI thread.

Right now, when the message id matches _InternalExecuteMessageId, the handler locks _DelegateQueue.SyncRoot, dequeues, casts with as, and then calls container.Invoke() unconditionally. If _DelegateQueue is null (probably during teardown, though I still need to check where it gets cleared), reading its SyncRoot for the lock throws. If the queue is empty, Dequeue throws. If the item is not an AsyncDelegateContainer, the cast gives null and Invoke throws. Any of these brings down the window procedure. The comment assumes posts and queued items pair one to one, but a duplicate or late message breaks that assumption.

I read the field once into a local so that a concurrent reset cannot null it between the check and the lock. I guard the dequeue with Count > 0 inside the lock and invoke only a non-null container, keeping the callback outside the lock as before. I do not throw or log, because a missing item just means there is nothing to run. Tests should cover an extra message on an empty queue, a null queue, and a normal post that still runs exactly once.